The separatory funnel's stopper (the "gaiZi" child) has no record of where it sits relative to the funnel body when the apparatus is set up. Once the stopper is taken off, there is nothing to put it back to. The stopper should be able to return to its original seated position on the funnel.

Today the setup code finds the main object by name. It then looks up the body child and the "gaiZi" child with Lab3D.GetChildGameObjectStartsWith, and keeps only the GameObject reference for the stopper. Its starting placement is never recorded. Any later code that moves the stopper therefore has no reference point for where it belongs. I'll capture gmeGaiZi.transform.localPosition into a private Vector3 field right after the lookup. That runs before anything gets a chance to move the stopper.

I'm using the local position rather than the world position. The funnel itself gets dragged around the scene, and only the offset relative to the parent stays meaningful. A world position would go stale as soon as the funnel moved. One edge case: if no child starts with "gaiZi", reading its transform will throw. That is already true of any later use of gmeGaiZi, but it's worth a look.

The related _FenYeLouDou_S class gets the same field for its "_GaiZi" child. The code that puts the stopper back still has to use the stored value. A test should pin down this behaviour: after the stopper is removed and replaced, its localPosition equals the value it had at setup.